Several test classes carry their own copy of the same "browser" code: build a request to the stub server for the page the app opened, post the login form or just fetch it, and hand the redirect back to the app as an intent. The copies differ only slightly. The tests should share one way to play the browser and the OS, so that a change to the login flow only has to be made once.

In TimeTravelTests, the login helper writes a users.json, clicks LOGIN and waits for an opened URL. It then builds an HttpRequestMessage by hand. The request posts userId and password to STUB_SERVER plus the page's path, sets the Host header to the page's host, and sends it with redirects turned off. The Location header goes to the IntentFilter object through SendMessage. OfflineTests, PlayerTest, LoginTests and CloudSheetTests each have a near-identical block. CloudSheetTests sends a GET with no form, and PlayerTest and LoginTests already have small helpers. I am moving this into AppTest as two helpers. Browser takes the page and an optional userId and password, posts the form when a userId is given and does a GET otherwise, and returns the redirect or null. Intent delivers data to IntentFilter.

Both helpers live in the base class, so the TimeTravelTests login collapses to a single Intent(Browser(...)) call. The usings for System.Net.Http and System.Collections.Generic become unused here and can go. The returned Location is now null-safe. A missing redirect reaches the app as null, and the later RunUntil on loggedInUser still catches that. The file-open intents elsewhere move to Intent as well. The existing login tests should still pass unchanged, including the wrong-password case, where Browser returns null.